Scrolling the mouse wheel out by a single notch should move the camera back a modest step. Today one notch throws it much too far, probably straight to the distance limit, so zooming feels uncontrollable. I want each notch to move the camera by a small, predictable amount.

In CameraScrollZoom the new distance is _orbitalFollow.Radius minus Radius * scrollDelta * scrollSensitivity. The step is therefore proportional to the current radius and to the raw scroll delta. If the wheel reports something like 120 per notch, as the test input assumes, that product probably dwarfs the radius, and the Mathf.Clamp to minCameraDistance or maxCameraDistance does all the work. I still need to check how scrollDelta is read and what scrollSensitivity is set to. I will switch to an additive step, Radius minus scrollDelta * scrollSensitivity, so a notch moves the camera a fixed distance wherever it starts. The clamp stays as it is. I prefer this to tuning the sensitivity down, because a proportional step would still grow as the camera pulls back.

The test starts the hero, reads the orbital follow's Radius, and sets Mouse.current.scroll to (0, -120). After one Engine.Step it asserts the radius grew by between 1 and 15. The lower bound pins the direction: scrolling out zooms out. The upper bound catches the oversized jump. This only holds if the starting radius sits at least a unit below maxCameraDistance, and if the sensitivity value keeps the step inside those bounds. Both still need a look.